When a player buys a pack and clicks while cards four to six are still flipping, those cards should jump straight to face up, the way a click during cards one to three already does. Today the click doesn't reveal them, so the player is left waiting.

Right now animateCardsAwarded sets givingCardsOne to true no matter which card is flipping, and givingCardsTwo is never set. The click path probably checks these flags to decide which group to reveal, so a click during cards four to six is handled as if the first three were still in progress. There is a second problem. For empty slots, either "blank" or a pack amount of "0", the code chains straight into animateSparkles without a frame in between and never stores the handle in co. A click that stops co is therefore stopping a stale or finished coroutine, and the chain carries on. I'll set both flags from currentCard, using <=3 and >3, and clear givingCardsTwo wherever givingCardsOne is cleared at the end. Empty slots will wait one frame before continuing, and the coroutine they start will be stored in co, so the handle is still live when a click stops it.

The tutorial path, tutorialCardsAwarded and tutorialSparkles, already stores co but sets no flag at its start and has the same no-yield pattern. I'll set givingTutorialCardsOne and givingTutorialCardsTwo the same way and add the one-frame yields there too. The test uses a seeded Random(5). It buys a pack, waits 9 and checks that CardAwarded5[4] is still a sprite, then clicks Canvas_4. It asserts that the canvas now shows and the face-down sprite is gone.